Small code-quality cleanup in the sound filter code. Update() allocates a two-element AudioSource array every frame only to discard it, and Sound_KeyChange casts an int to float redundantly. Remove this noise so the code reads clearly, with behaviour left unchanged.

In Update, when ToAutoRun is set, msources is first assigned a new AudioSource[2]. The very next statement overwrites it with the result of GetComponents<AudioSource>(). That first array is garbage allocated every frame for nothing, so I fold it into one declaration with the GetComponents call. Indexing msources[1] still relies on there being at least two sources, exactly as it does now. I'm not adding a length guard here, since that would be a behaviour change and beyond this tidy-up.

In Sound_KeyChange, keyChange / 12f already promotes the int to float, so the explicit (float) cast adds nothing. The computed speedToChange is identical either way. The related renames in other scripts follow the same cleanup spirit. Nothing needs a new test. Existing behaviour, including pitch-shift output lengths, should stay identical.